In the import/export table selection code, the move-up, move-down and available-list rebuild routines all call the table they are handling `tmp`. That name says nothing about what the variable holds, which makes these small routines harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Three places use a local called `tmp` for a `SelectedTableOptions`. Two are the move-up and move-down handlers. Each takes the entry at `index` from `m_SelectedTables`, removes it, and reinserts it at `index - 1` or `index + 1`, guarded by `index > 0` or `index < lstSelectedTables.Items.Count - 1`, then calls `RefreshLists()`. The third is the loop that clears `m_AvailableTables` and refills it with every entry of `m_SourceTables` that `m_SelectedTables` does not contain. In none of these is the value really temporary. It is the table being moved or filtered, so I'm renaming it to `table` in all three.

This is a rename only. The bounds checks, the order of removal and insertion, and the `Contains` filter stay as they are. I need to confirm `table` does not shadow a field or another local in those methods. If it did, the compiler would flag a clash with another local, and a field of that name would simply be hidden by the local. Nothing outside these method bodies refers to the locals, so no other code changes. A test would only need to confirm that moving tables up and down, and rebuilding the available list, give the same order as before.